The fitting-side value meaning "both ears" is named in a way that does not match the rest of the application's vocabulary. Adjustment view models, binaural apply settings and event transactions all speak of "binaural", but the side value itself is called "Both". Reading code such as the report helpers or the gain acclimation view model means translating between the two terms. The two-ear side value should be named for binaural fitting everywhere it is used. Report output, toasts, dialogs and side handling should behave exactly as they do today.

In the fitting report helpers, GetLabelAndValueForNullableBooleanViewModel, GetLabelAndValueForBooleanViewModel and the three TryGet…AdjustmentViewModel overloads all default their side parameter to FittingSide.Both. Each switch maps Both to the composite's ActiveAdjustment and maps Left and Right to the per-ear adjustments. Any other side leaves the out value null. The rest of the file already uses "binaural" naming, for example BinauralBooleanAdjustmentCompositeViewModel. So the only thing out of step is the enum member name, not the logic.

I plan a straight rename of FittingSide.Both to FittingSide.Binaural at every use. I could instead add Binaural as an alias with the same value and mark Both obsolete. But the switch statements here, and others in the device guide and status mode code, would then take case labels from either name. Two members with the same constant value in one switch would not compile, and the codebase would carry two spellings for one meaning. A full rename avoids that. It touches many files: the verification report's Side property, the toast HasIssue check, BinauralReceiverChangeState, the gain acclimation view models and design-time models, the experience manager, real-time capture, the frequency range mapping, DSL options, the feedback canceller's legend iterator, the firmware-update dialog handler, and the TerminateFittingAsync call on shutdown. I still need to check the enum definition itself and any extension methods such as GetSingleDormerex2SideIterator, IsSingleSide and OtherSide.

The underlying numeric value of the member should probably stay the same. Otherwise anything persisted or passed across the comm services boundary could change meaning, and I still need to look at whether FittingSide values are serialized anywhere. UI text is not affected: the device guide still uses the Both_id_0_2217 string key for its label. Several comments still say "Both", for example "For Both, the text names no side". Those are worth a look so the wording does not drift from the code, though they do not change behavior.

Behavior should not change, and tests should pin that down. Calling the report helpers with no side argument should still return the composite's ActiveAdjustment, and Left and Right should still return the per-ear adjustments. For the single-ear check in BinauralReceiverChangeState, a supported side other than the two-ear value should still count as compatible. A build of the whole solution will surface any reference I miss.